The 8-byte binary datum reader only exposes overflow, range code, count and channel. The status byte's compliance flag, its step-end and data-end markers, and byte 6, which says whether a datum is a current, a voltage, a time stamp or a forced source value, are all ignored. Sweep measurements need these to split the instrument's output into per-step records and to assign each datum to the right column.

Right now DataFmt1XBin8B reads only bit 0 of byte 0 as Overflow. It reads byte 1 as a signed RangeCode, bytes 2 to 5 as a big-endian Count, and byte 7 as Channel. The doc comment calls byte 6 unused. A sweep sends several datums per step from one channel, such as the measured value and the forced source value, and a time stamp that carries no real channel. The channel alone can't tell them apart. The stream reader also has to know where a step's record ends and where a trigger's data end. So I'm exposing bit 1 as Compliance, bit 6 (0x40) as StepEnd, bit 7 (0x80) as DataEnd, and byte 6 as a DatumType with Current, Voltage, Time and Source.

I'm keeping these as simple computed properties on the blob rather than parsing them in the stream code. That way the bit layout stays in one place, next to the doc comment that describes it. The cast to DatumType doesn't validate the value, so an unexpected byte becomes an unnamed enum value. Callers compare with == and won't throw. Tests should build blobs that set each bit in isolation and check every flag. They should check that each DatumType value maps from byte 6, and that Overflow, RangeCode, Count and Channel still read as before.